Some of the startup code is cluttered with ceremony. It builds throwaway format strings and object arrays just to call TraceOut.Info, and it tracks first-launch settings through a separate flag. Tidy this so the intent is obvious and startup behaviour does not change.

Right now the splash-window trace builds a local format string and an Object[] holding the current long time string, then passes both to TraceOut.Info. TraceOut.Info already takes the format and its arguments directly elsewhere in this cleanup, so I can pass the time string straight in. In Initialize, a local SaveSettings flag is set only inside the branch where FirstLaunchDate is empty. A second if then checks that flag before calling Settings.Default.Save(). The flag adds nothing, so Save() can move into the first branch. The condition stays the same, and so do FirstLaunchDate being set to DateTime.Now and IsFirstLaunch being set to false.

This fits with similar tidying across the other utilities: calls with empty object arrays and redundant casts go away. Behaviour should stay the same. A test would check that Save() runs exactly once when FirstLaunchDate is empty and never otherwise, and that the trace message keeps its format.